The carrier-level member is spelled `ValueCarrrier`, with three r's, and the after-stop hook is spelled `UpdateSettingsAfretStopAuto`. Both misspellings are spread across the measurement view models. They make the code harder to search and read, and they invite fresh typos. Both names should be spelled correctly everywhere, and nothing about measurement, charting or table output should change.

Today every view model that records a carrier reading writes and reads `ValueCarrrier`. It is set from the measured carrier, rounded to 2 decimals only in log units. It is added to `ChartResultValueCarrier` and written to the `Column_Carrier` cell. One screen also uses it for `MarkerCentral.Value`. The hook called after an automatic run stops is `UpdateSettingsAfretStopAuto`, and it is overridden in this class and in `ResearchFSTEKViewModel`. Both names are plain misspellings. This is a pure rename to `ValueCarrier` and `UpdateSettingsAfterStopAuto`, with no behaviour involved.

Because both are shared members, the rename has to be done everywhere in one go. That means the declarations, which live in a base class I still need to locate, probably `MethodHFViewModel` or near it, plus every assignment and read and every override and caller of the hook. A partial rename fails to compile. I will let the compiler and a whole-solution search confirm that no old spelling survives. I also need to check for XAML bindings or reflection that use the old names as strings, since those would not fail at build time. No new test is needed beyond the build and the existing suites, but a quick run should confirm that the carrier column and chart still fill in.